In the project edit form, the Seg financiero tab holds several groups stacked vertically: Coste unitario, Tanto alzado, then Tasa fija. Users need to be able to scroll that tab down until the Tasa fija group is fully visible. We want a regression test that proves this, so that a layout change cannot leave the group cut off or out of reach.

The test suite already drives frmProyectosMant in edit mode, using the OperacionYProyecto helper to get ids and SinMensajes to show the form without blocking dialogs. Nothing yet checks the layout of the Seg financiero tab. The worry is that gbTFija sits below the other groups and may fall outside the page's scrollable area. That would happen if the TabPage has no AutoScroll or if AutoScrollMinSize or the anchors keep it from reaching the bottom. If this test fails, the form's layout in the designer probably needs a look. That is outside this file.

My plan is to select tpSegFinanciero in tabDatos and set AutoScrollPosition to the group's Top, as a user scrolling down would. Then I pump messages with Application.DoEvents. Next I map the group's client rectangle to screen coordinates and back into the page's client coordinates. Comparing against the page's ClientSize is more reliable than reading Location, because Location changes with the scroll offset. The edge case is a group taller than the page, where Bottom would overflow even though the scroll worked. The assert message includes the rectangle and the page size so a failure is easy to diagnose.